The failed-jobs page of the web console does not list runs that actually failed. A run that fails, is terminated, is aborted or cannot start should appear in the list, and checking "include warnings" should also bring in runs with warning outcomes. As it stands, operators cannot rely on this page to find broken jobs. The page should also stop changing shared fetch settings on every load.

The query the page builds on InstanceQueryParameters filters on JobState values named NoSuchJob, Terminate, NoHosts and NoResponse. With the warning box checked it adds Cancelled, DeadlineViolation, DependencyFailure and JobInProgress. These read like request or response outcomes, not the states a finished run ends in, so real failures probably never match. I'm replacing the base set with Failed, Terminated, Aborted and StartFailed. The warning set becomes FailedNonCritical, TimedOut, CompleteInDoubt and Interrupted. I'm keeping the zero JobState value in the warning set, as its comment says. I'm leaving PageSize at 100 and the StartTimeDesc sort as they are. The page also assigns FetchOptions.NoPrefetch.RequiredPermission on every load. That is a change to a shared object made from page code, and the query already goes through ReadOnlyDataContext. I'm dropping it here and in the Alerts page, which does the same. Whether anything else relies on that setting still needs a look.

A test through the web console should save a job whose shell step fails and run it. It should then check that the failed-jobs page lists the run and that a job that succeeds is absent. It should also check that the warning-only states show up only when cbIncludeWarning is checked.